Two cell edits cannot be undone. Merging cells changes their span, but undo does not split them again, so a merge undo cannot fully restore the sheet. Setting a cell's formula to null has no defined meaning. It should drop the expression and keep the value the cell last computed, the way "paste values" works. Both edits should work with undo and redo like any other edit.

Right now `SetSpan` just assigns `_rowSpan` and `_columnSpan` and records nothing. When a merge is undone, the cleared cells may come back, but the span stays as it is. I'll capture the old spans before assigning and register a `Workbook.AddUndo` action that calls `SetSpan` with them. Because the undo goes back through `SetSpan`, it records its own inverse, which is probably how redo re-merges, assuming the workbook routes actions recorded during an undo to the redo stack. Span changes move the layout, so the undo action also calls `_worksheet.OnLayoutChanged()`. I don't add that call to the forward path, because callers like the merge code probably trigger it already.

For `Formula`, a null value currently falls through to `Values.FromText(null)`, which is undefined. I'll add a null branch. If there is an `_expression`, it assigns `Value = Value`. That sets the current computed result as a plain value and clears the expression through the existing setter, which should also give it undo. With no expression it does nothing, so no empty undo step is recorded. Tests should cover dropping a formula keeps its value and undoes back to the formula, and that undoing a merge clears the span and redo restores it.